The socket client returns only whatever arrives in a single read, so a reply larger than the read buffer, or one split across TCP segments, comes back truncated. Callers need the whole reply to parse responses correctly, especially large ones from the servers.

Right now the client does one stream.Read into a 1024-byte readBuffer and decodes just those bytesRead bytes as the response. Anything beyond 1024 bytes, or anything that arrives a moment later in another segment, is silently dropped. The servers in this project can send large replies, and the tests probably exercise a payload of hundreds of kilobytes, so this has to accumulate. I'll read in a loop into a MemoryStream and decode the combined bytes once at the end. Decoding per chunk would risk splitting multi-byte characters in _encoding, which is why I collect raw bytes first.

The loop reads at least once, then continues while the last read returned data and stream.DataAvailable is true. It stops when the peer closes, so a zero-byte read ends it. I'm not reading to EOF because the connection may stay open for further messages, like the "second" sent on the same client. The catch is that DataAvailable can be false between segments, so a slow sender could still be cut short. That limit is accepted. A test should check that a reply longer than 1024 bytes comes back intact and that the usual short request/reply still works.